The `ReloadPage` parameter called `forceReload` on the roster member details view model is misleading. Callers can't easily tell whether it forces the underlying data to be re-fetched or only refreshes the page. The name should say plainly that it controls whether data is force-reloaded, so call sites read correctly.

In `RosterMemberDetailsViewModel`, three message-driven paths call `ReloadPage(forceReload: false)` inside `MainThread.BeginInvokeOnMainThread`. One runs after a persona update, which also sends `TeamRosterForceUpdateMessage(true)`. Another runs with no extra state change. The third runs after copying updated `TeamPermissions`. In each case the page is refreshed from state already in memory, and no new fetch should happen. The name `forceReload` blurs that, because every call reloads the page. The parameter probably only decides whether data is fetched again. I'm renaming it to `forceDataReload` rather than adding a comment or a second method, because the name then documents itself wherever the argument is passed by name.

Because these call sites pass the argument by name, the `ReloadPage` declaration has to be renamed at the same time. Any other named call sites, in this file or elsewhere, also need updating or the build breaks. Callers that pass the value by position are unaffected. Behaviour should not change, and all three paths here keep passing false. A test only needs to confirm that these handlers still refresh without triggering a data fetch.